The skill list item that appears in the avatar screens calls its helpers through short, unclear member names like `dek`, `dhf`, `kzk`, `dri`, `gef`, `geg`, `kpv`, `knc`, `kol.dbe` and `__n62c5e5f8411632eb7f39af42`. This makes it hard to tell what the code does. The shared helpers and UI classes are moving to descriptive names, and sibling panels are switching to them. This item must use the same names so that it still builds and reads consistently with the rest of the UI. Its on-screen behaviour must not change.

The item fills itself in when it is set up. It shows the skill quality and score labels, attaches itself as the background button's data, and hands the skill to the icon button. It shows the skill name, then walks the local player's avatars to build an "equipped on" label. Next it turns the attack, defence and max-HP bonus slots on or off from the modifier set. On selection it may show a tip naming the avatar that holds the skill, and it flips the toggle state. `GetSkill` reads the skill back off the icon button. None of that logic is wrong. The problem is that almost every call into shared code goes through a name that says nothing: `LocalText.dek` and `LocalText.del`, `AttributeTextHelper.dgz`/`dgy`/`dhf`/`kzk`, `layout.dri`, `iconBtn.gef`/`geg`/`kpv`, `LocalDataBase.knc`, `UIManager.kol.dbe`, `UIElemTemplate.kte...gli`.

The shared classes are taking readable names, and the neighbouring panels already call the new ones. The new names include `LocalText.GetText`, `AttributeTextHelper.GetName`, `GetAttributeStringByType` and `GetLocalNumber100`, plus list methods like `ClearList` and `ScrollListTo`. Once the old members are gone, this file will not compile until it follows. So the work is a mechanical rename, matched to the target names elsewhere. The old localisation calls, both the keyed-with-arguments form and the key-only form, all go to `GetText`. In the breakthrough tab `GetText` takes loose arguments, and here I still pass an explicit object array, which should bind to the same params overload; that is worth a compile check. The quality lookup becomes `GetSkillQuality` wrapped in `GetLocalNumber100`, and the skill and avatar name lookups become `GetName`. The bonus text becomes `GetAttributeStringByType`. The layout toggle becomes `HideChildObject`, the icon setup becomes `SetIcon` and `SetData`, the toggle becomes `SetState`, the background becomes `UIElemTemplate.Inst.listItemBgTemplate.SetBackground`, and the tip goes through `UIManager.ShowUIModule`.

I keep this as a rename and resist tidying while I am in here. One example is collapsing the unused bools returned from the layout calls. Another is switching to the loose-argument `GetText` style the breakthrough tab uses. Either would mix behaviour edits into what should be a zero-behaviour pass. `AvatarStats.dgt` stays as it is, because I have no agreed descriptive name for it. Renaming it here alone would break other callers.

Two renames must move together. The icon's `kpv` becomes `Data`, and that affects both the write in setup and the read in `GetSkill`. If only one side moves, `GetSkill` returns null and selection handlers get nothing. The background button's lowercase `data` becomes `Data` in the same way. Whoever reads it back in the callback script probably needs the same update, and I still need to check that. The layout calls must keep their exact true/false arguments and child indices 0, 1 and 2. The layout still needs at least three children. The last matching modifier of a type still wins, and the toggle states stay 0 for selected and 1 for unselected.

Other callers of the renamed members across the project, beyond the panels already updated, still need a search. Anything else touching `kpv`, `knc`, `kol`, `kte`, `dri` or the `LocalText` short names will break the same way.

For tests, the build passing is the first check. Beyond that, a test should set up an item with a known skill and confirm the name, quality and score labels are filled. It should confirm `GetSkill` returns the same skill instance. The equip label should stay empty when no avatar's Guid matches `AvatarGUID` and should name the avatar when one does. Selecting should set toggle state 0 and deselecting should set state 1. Bonus slots should appear only for attack, defence or max-HP modifiers present in the set.